The NI USB-6002 detector driver fails on a second start. If a settings file sits next to the assembly and a copy already exists in the camera settings folder, or the path already points into that folder, moving it throws. The DAQ task is also never released on disconnect or when settings are re-applied, so the device can stay reserved. Loading settings should cope with an existing file, and reconnecting should work cleanly.

Right now, whenever a file exists at `path`, the loader calls `File.Move(path, newPath)`, where `newPath` is `SettingsCamerasPath` plus the file name. That throws if `newPath` already exists. When `path` and `newPath` are the same file, the delete that follows would remove the only copy. I'll skip the migration when the full paths match, ignoring case. If a copy is already in the folder I keep it and just delete the stray one, rather than overwriting it, because the folder copy is the one that is read afterwards.

The second problem is that `deviceTask` is a fresh `Task` on every apply, and the old one is simply dropped. It is also left in place when the method that returns true inside the try block runs, which looks like disconnect. I'll dispose the previous task before creating a new one, and in the disconnect path I'll dispose it and set it to null. Other code that uses `deviceTask` after disconnect probably needs a null check; that still needs a look. Tests should cover a second launch with both files present, and repeated apply and reconnect cycles, which should no longer fail on the channel.